The shared helper that adds a captioned row of controls to a form's field panel has a very generic name. It is easy to confuse with, or collide with, local names in forms that use the helper. It should get a clearer name, and every form should keep building the same layout.

In the Telas_Simples module, Linha takes a TableLayoutPanel, a caption and a ParamArray of controls. It puts the controls side by side in a FlowLayoutPanel and adds an AutoSize row. This form calls it twice: once for the CME label row and once for the Mensagem row, which has a text box, a button and a label. Because the helper is a module-level Friend Sub called unqualified, any form member, local or imported member that is also called Linha can probably shadow it or make the call ambiguous. That risk grows as more screens use these helpers.

I could qualify each call as Telas_Simples.Linha. That is noisy at every call site and does not stop the next clash. Renaming the helper to a more specific name fixes the problem once. Every caller then has to change together: this form, the contract-generation form, the service-order equipment form, the map form and the markup form. I still need a project-wide search for any other callers. The build is the main check. The forms should also keep the same captions and control order, including the markup form's row with an empty caption.